The conversion factors in the Speed type are private constants named `K` and `M`. Nothing in those names says what they convert between, so anyone reading the KPH or meters-per-second code has to work out the meaning from the number itself. The factors should carry self-describing names, and the conversions must return exactly the same values as before.

Speed stores its value in knots in `_Speed`. It converts to and from kilometres per hour with `K` (1.852) and to and from meters per second with `M` (0.5144444444444445). Both the static factories `KPH` and `MetersPerSecond` divide by these, and the `InKPH` and `InMetersPerSecond` properties multiply by them in the getter and divide in the setter. The miles-per-hour factor beside them is already called `KnotsToMPH`. So the one-letter names are simply inconsistent with their neighbour. I'll rename them `KnotsToKPH` and `KnotsToMetersPerSecond` to match that pattern, rather than invent a new style.

This is a pure rename. The values and the arithmetic stay as they are, and the constants are private, so no callers outside the type should break. I'm doing the same cleanup elsewhere: `cFeet` in Distance becomes `Foot`, and the Angle region label becomes "Constants". A test should pin a known round trip, for example 1 knot reading 1.852 KPH and 0.5144444444444445 m/s, and setting those values reading back 1 knot.